The test meant to show that the logo leads to Press Start, and that Start leads to the main menu, is unreliable. The shared main menu may already be past the logo from earlier tests, and a fallback reset hides that. The test should always begin at a freshly shown logo.

Right now the test clears the screens, re-adds the shared `mainMenuScreen`, and steps up to 600 frames while the state is `DWLogo`. If the state ends up at `MainMenu`, it calls `Game.ResetToStartScreen()` and goes on. That fallback makes the test pass even when the logo never ran, so the test proves nothing about the logo. The likely cause is that the main menu screen is shared across tests: its logo screen has probably already timed out, so re-adding the screen does not replay the logo.

Forcing the state to `DWLogo` alone would probably not be enough, because the old logo screen may report itself finished and skip ahead at once. So I start from the main menu with the `MainMenu()` helper. I then load a fresh `DWLogoScreen` with `Game.Content` and put it into the private `dwLogoScreen` field by reflection, since nothing public sets it. After that I set the state to `DWLogo`. I also assert that the state is still `DWLogo` after two frames, which proves the logo is really showing before it hands over to Press Start. The `ResetToStartScreen` fallback goes away. I still need to check that this file brings in `System.Reflection` for `BindingFlags`.